The internal struct `tcwua` should be called `gtasv`, since other parts of the project refer to the struct by that name. Until the declaration and its factory method agree with those references, the code does not build consistently across files.

The struct `tcwua` holds six long fields (`bgcvf` through `bgcvk`) and an object field `bgcvl`. Its static factory `vengq` builds a new instance, sets every long field to zero and `bgcvl` to null, then returns it. The return type, the local variable's type and the `new` expression in `vengq` all name the struct, so renaming the type means updating those three places as well as the declaration. The field names, the field order, the `EditorBrowsable(Never)` attribute and the way `vengq` initialises the fields all stay exactly as they are.

I'm renaming the type rather than adding an alias or a wrapper. C# does have a `global using` alias that other files could see in a way that fixes their references, but a straight rename is the clean fix. Every other use of `tcwua` in the project probably needs the same rename, and I still need to search for any that remain. A test, or simply a successful build, should confirm that `gtasv.vengq()` returns an instance with all long fields zero and `bgcvl` null.